The engine weight factor box and slider on the engine page do nothing. Typing a value or moving the slider leaves the engine weight unchanged, and the two controls do not follow each other. The factor should let a designer lighten the engine. At 100 the engine weight should stay as it is today. At 0 it should fall to half of that. Changing either control should update the other and recompute the design.

The engine and drive checklists have a related fault: when the code forces their ticks, the calculations still use the old choices. A new design should start with the factor at 100.

Right now both EngineWeightFactorBoxTextChanged and EngineWeightFactorBarScroll are empty handlers, and ResistanceCalc sets engineWeight to engine / 2.0f whatever the user enters. I'll keep the factor in a public float, engineFactor, defaulting to 100, so that an untouched design gives the same figure as today. The scaling multiplies the current half-engine figure by 0.5 + engineFactor / 200. That gives an unchanged weight at 100 and half of it at 0, and it sits before the existing light-hull reduction, which still applies afterwards.

The box handler parses with main.FpCheck like the other inputs, then calls ResistanceCalc. It moves the bar only when the value is between 0 and 100, because setting a trackbar outside its range would throw. A typed value outside that range still feeds the calculation. The bar handler only writes its value into the box and lets the box handler do the work, so the logic lives in one place.

While tracing the engine weight I found two places where the checklists are changed from code but the backing arrays are not. In one branch engineCheckedList has items 0 to 2 unticked and the list disabled, while engineArray keeps its old values. In another, driveCheckedList is forced to item 2, but driveArray is left unchanged. The calculations probably read those arrays, so I'll set them alongside the ticks.

The new-design reset in the main form also has to put the factor box back to "100" and re-run the list handlers. Tests should check three things: the weight is unchanged at 100 and halved at 0, the box and bar follow each other, and a reset restores 100.